Two hash-named members on this class, `__na6d286d70768d37e88f7e51c` and `__n1d3ca788db08546310207f0e`, only forward to `getIndexNotControl` and `load`. The class also has properly named wrappers, `GetRevealedLength` and `StartPage`. These unreadable duplicates make the code harder to follow and to search. The class should expose each operation only under a meaningful name, with dynamic field invocation behaving the same as before.

Right now `__hx_invokeField` sends two hashed field lookups to `__na6d286d70768d37e88f7e51c(int)` and `__n1d3ca788db08546310207f0e(string, int)`. Each of these is a one-line passthrough to `getIndexNotControl(t)` and `load(text, start)`. The class already has `GetRevealedLength` and `StartPage`, which do the same forwarding under readable names. So the opaque methods add nothing except an extra layer of indirection and a name nobody can read. I'll point the dispatch in `__hx_invokeField` straight at `getIndexNotControl` and `load`, and delete the two opaque wrappers. I'm keeping `GetRevealedLength` and `StartPage` as the public readable entry points. Making dispatch call the underlying methods directly is simpler than going through the renamed wrappers, and it keeps the results identical. The argument conversion through `ValueConverter.ToInt` and `ValueConverter.ToStr` stays exactly as it is.

The real risk is other code that calls the removed names directly. Other files are getting the same kind of renaming, such as `SetVisible`, `getRoot`, `FindByName` and `SetText`, so those callers probably need updating too. I still need to search the project for any remaining references to the two hashes before deleting them. A test should invoke both fields through `__hx_invokeField` with the same dynamic arguments and check that the results match direct calls to `getIndexNotControl` and `load`. It should also confirm that unknown hashes still fall through to the base implementation.